The database updater reads its reference CSV resources (media, formats, subjects) into row types that are separate from the domain classes that model the same data. These duplicate CSV-only row classes drift from the real model and add upkeep. The updater should read each resource straight into the existing domain types for media lookups, media formats and book classifications. The seeded data must not change.

Right now the updater module opens Properties.Resources.Bd_Media, Bd_Format and Subjects with a CsvReader using the current culture, and maps rows into CsvBdMediaRow, CsvBdFormatRow and CsvRefSubjectRow. Each loop then matches or inserts entities. Existing media are overwritten but keep their creation date. Formats are matched on the pair of media code and format code. Subjects are only inserted and never updated. The row classes probably just mirror MediaLookup, MediaFormat and BookClassification, so I want GetRecords to produce those types directly and stop keeping two shapes of the same data.

I only change the type passed to GetRecords in this file. The matching and overwrite rules in the loops stay as they are. For this to compile, the loop bodies must still find the same properties on refItem, so I need to check that the domain types expose the names the loops read. CsvHelper maps by header names, so each CSV header has to match a domain property, unless the old row classes used attributes or class maps that need to be carried over. Domain types may also have extra members, such as ids or navigation properties, that the mapper would expect in the file. I probably need to make the mapper ignore those. The old row classes can be deleted elsewhere once nothing uses them. A test should load each resource and check that the parsed values match what the old rows produced, including the format-pair matching and the subject skip.